Copying a FenlenexActuator shares the stroke units with the original, so changing the stroke units on the copy silently changes the source as well. Each copy should carry its own stroke units, the way IsRotary already does, so edits stay isolated.

The copy constructor of FenlenexActuator assigns Size, NutScrewConfiguration, TurnsPerInch, StrokeUnits, Stroke, MotorMount and so on straight from the source. Its doc comment says the parameter objects are shared, with IsRotary as the only exception. StrokeUnits is probably a property that reads and writes the value of StrokeUnitsParameter, a StringParameter. If so, assigning it on the copy writes into the very parameter object the source holds, and the two actuators stay linked for stroke units.

My fix is to give the copy a fresh StringParameter in StrokeUnitsParameter before StrokeUnits is assigned. The assignment then copies the value across instead of the reference. I'm not cloning every parameter because the comment documents sharing as intended for the rest. I'll widen the exception in the comment to cover the stroke units. I still need to check whether a fresh StringParameter needs more setup, such as a name or allowed values, that the source's instance carries. A test should copy an actuator, change StrokeUnits on the copy, and assert the source's value is unchanged, while Stroke stays shared.